The start tests never check what the main window's menus do for a user without permission. Logging in as user 1002, opening customers, barcode or printing settings should be refused with a message and open nothing, and Exit should end the app. That needs a regression test.

StartTests has logging-in tests but no test of the main window's menu handling. I want one test that logs in as 1002 with password 5678, clicks tsmiCustomers, tsmBarcode and tsmiPrintingSettings, then clicks menuExit. I think this user lacks the rights for all three screens. I use TestApp's Run, Login and Messages, the same helpers the other tests use, instead of writing a new harness.

The test should check that no frmCustomers is open and that no frmLogin remains after Exit, so Exit really ends the app rather than going back to the login screen. After the run it should check that exactly three messages were captured, each reading "ليس لديك الصلاحية الكافية لدخول هذه الشاشة". A count that is off would expose a screen that opened anyway or a duplicate prompt. I still need to check how the barcode and printing settings handlers test permission for this user.